After a true/false quiz card in the story feed has been answered, tapping True or False on it again leaves the view model stuck in its loading state. The feed is then unusable, and other items, such as article posts, cannot be opened. A repeat tap on an answered card should change nothing.

Right now InitTrueCommand and InitFalseCommand set IsLoading to true before anything else. Only after that do they cast the argument to StoryItem and check Answered. When the item has already been answered, they return early and never reset IsLoading to false, so the flag stays set. This happens when the user taps the card a second time before it redraws. The stuck flag probably blocks or masks later commands, such as selecting an article. The simplest fix is to do the Answered check first and set IsLoading only once we know HandleTrueFalseAnswer will run. The early return then has no side effects.

I could wrap the call in try/finally instead. But setting the flag for a call that does nothing is wrong in itself, so moving the assignment is the cleaner fix. It also keeps the two handlers symmetric. The test should tap True on the snackable_true_false item and then immediately execute TappedOnFalseCommand on the same item. After that, it should select an articlepost and check that the page is ArticleView.